When the reader is unplugged or dropped while a download is running, finishing the download fails because it still asks the missing reader for its serial, and polling never settles into a sensible state. It should instead fall back to the unlinked state. Likewise, the IDLE poll should reliably drop back to waiting for a device after repeated failed checks.

When the download worker completes, bwDownload_RunWorkerCompleted calls SDI.GetSerialNumber with no check and then forces the status to STS_IDLE. If the reader was dropped during the download, SDI is probably null by then, so the call fails on the UI thread. Even without that failure, going back to IDLE would leave polling acting on a reader that no longer exists. I will read the serial only when SDI is still set and leave the title empty otherwise. The status then becomes STS_IDLE if a reader remains and STS_UNLINKED if not, which lets polling start again from the unlink path. The summary comment needs to mention this second outcome.

In the IDLE branch of the poll, the test that moves to STS_WAIT_DEVICE once Idle_Retry is above 2 sits inside the inner block, next to the code that sets STS_DEVICE_CONNECTED or increments Idle_Retry. So the fallback is only checked when that block runs. I will move the test just outside the block, before Idle_Counter is incremented, so it is evaluated on every IDLE pass. The threshold stays the same. I still need to check what guards that inner block and whether Idle_Retry is changed anywhere else, to make sure the move does what I expect. A test should drop SDI in the middle of a download and assert that the completion ends in STS_UNLINKED with an empty title and no exception.